The custom cell painting on the description column of dgvSelectUn is tied to a hard-coded column position, 2. If the grid's columns are reordered, added or removed, the wrong cell gets the multi-line drawing, or none does. Painting should follow the UnDescriptions column wherever it sits.

Right now the CellPainting handler for dgvSelectUn returns early unless e.ColumnIndex equals the literal 2. It also returns on a header row, an out-of-range row, column -1, or a null value. That null check exists because under Mono, Rows.Add can paint before the row's cells are filled. The magic number only holds while the designer keeps the description column third. Any layout change silently breaks the custom title and body rendering, or sends another column's value through it. The same hard-coded pattern appears in the related handlers, which are getting the same treatment.

The fix is to compare against UnDescriptions.Index. I prefer that over looking the column up by name string, because it is checked at compile time and needs no lookup. The row bounds, the -1 guard and the null guard all stay as they are. A test should pin down that only the UnDescriptions cell gets custom painting, even after its display position or index changes.